On the Andar Bahar tables, a finished round never shows what the player won, and the balance does not include the win. A player who backs both Andar and Bahar sees the winning spot light up, but the win label is empty and the balance stays wrong. Separately, the timer table breaks when it is left and reopened during the day. It does not pick up the day's earlier draws, so the next result broadcast fails to follow on from them and errors appear. Both problems should be fixed and covered by tests.

Today the FunAB spin test checks only four things after a round: that the sale recorded bets "A" and "B", how the spots are lit, that the bet total is back to zero, and that the chips are cleared. Nothing looks at the Win or Balance labels under FunABGameHolder. The timer test waits for one card to appear and stops there. The underlying gaps are in shared code. The jackpot controller sets TranIdText after a bet but never works out Globals.TotalWin. FunABGameHolder.PlayAnimtion never writes a win. After a result, the controller does not ask the server again for the balance and sales. On reopening a table, KRDB.Get_Results fills Globals.DrawResultList with the day's records, but for Andar Bahar nothing fills Globals.AB_ResultList, which is the list the result broadcast appends to.

The fix follows the paths the controller already has. When a bet is placed, I take the win for the transaction from KRDB.GetGameWinning. PlayAnimtion then shows it through WinTextAssign. After the result, Get_Sale credits the balance from the server. I prefer this to adding the win on the client, because the server's balance stays the single source of truth. For the reopen problem, Get_Results can build AB_ResultList from the records it already reads. A record whose res_no is "1" starts a new draw, so each run of records up to the next "1" becomes one ab_result with its slno values, which mirrors what the broadcast adds. This avoids a second request. Non-Andar-Bahar games return early and are unchanged. The last draw is closed by the end of the list rather than by a following "1".

For the spin test, betting 100 on each side gives a known stake of 200. The win depends on which side comes up: 190 if the card starts with 'A', 200 otherwise. I assert that the Win label shows that amount and that the Balance label shows 5000 − 200 + win after the table resets. For the timer test, I wait for a first card, click Exit, and open FunABTimer again. I note the length of Engine.Log, wait for the next card, check its format, and assert that no new log line starts with "error".

The history test here is the only caller that passes a different user to Table. The history panel now fills real rows, and that behaviour belongs to the shared controller. The Rollet test now checks a full history row against the sale, so I drop the FunAB copy and the user parameter, and Table always logs in as demo. I need to make sure the other FunAB tests still use unique ports and call Table the same way.